When a string is written to a card through the YLE280 reader, the text that comes back on the next read does not reliably match what was written. The reader treats the buffer as text that ends at a NUL, and we never send one. A Write followed by a Read should return exactly the trimmed string that was written.

WriteBlock trims the value and encodes it with Encoding.Default, treating null as empty. It then passes the bytes to YLE280_WriteBlock. The reader reads that buffer as text up to its NUL, but the encoded bytes carry no terminator. So it probably runs past the end of the string into whatever follows in memory, and a later Read returns more than was written. The fix is to end the buffer with a zero byte. The simplest way is to append "\0" to the trimmed string before encoding. The HCE300 path has the same problem and gets its extra zero byte by resizing the array instead. Either approach produces a single trailing zero.

Edge cases: a null or all-space value now becomes a one-byte buffer holding only the NUL. That should read back as empty, which is what Clear relies on. A test should write distinct strings to each block and check that Read returns them exactly, including one containing a space. It should also check that Clear leaves all three strings empty.